The Game14 UI code is cluttered with explicit casts that do nothing: numbers cast to float right before being divided by 1000f, bet and player amounts cast to long when handed to the coin-effect coroutine, and Unity object references cast to bool inside null checks. They make simple lines harder to read and suggest a conversion matters when it does not. I want these spots to read plainly while the timers, coin effects, card-group layout and emotion icons behave exactly as they do now.

In ShowTurnTimer and ShowBombIf, alarmTime, nowTime, endTime and walkTime are ints that are cast to float and then divided by 1000f. Because 1000f is a float literal, C# already turns the int into a float before dividing, so dropping the cast gives the same countD and originalTime values, with no integer division. In the two places that start InTalkCoinEffect, betMoney and playerMoeny are cast to long. Those values are probably int or long, so the widening happens on its own. I still need to confirm that neither one is a float, double or decimal, because then the cast truncates and removing it would not compile. The same holds in CardDataManager. Each bracket there, such as Count * 21 + 70, is still worked out in int and only becomes a float when it is subtracted from localPosition.x, so the positions do not change. In UIGame14ChatEmotionItem, `if (mFather)` and `if (sprite)` call the same UnityEngine.Object bool operator that the explicit cast called, so destroyed objects still count as false.

I am not changing any names or logic, including the odd spelling playerMoeny, so the scope stays small. A test should check that the timer fields come out the same for a value that does not divide evenly, such as 1500 giving 1.5f. It should also check that the card-group offsets and the coin-effect arguments match what they were before. A compile is enough to prove that the implicit conversions are allowed.